The message-type constants in MessageItem have names that do not say what the messages are. The type whose handler builds a SysEx event is called Function, the type that sends the members of a group is called SelectGroup, the note-to-CC transform is ChangeActiveState and the item that cancels it is ChangeActiveScene. Anyone reading the queueing code, the item dialogs or the tests has to guess the mapping. Each of the eleven types should carry a name that matches the kind of message it handles, with no change in behaviour and no change to the stored type codes.

Today the queueing method branches on mi.Type against eleven byte constants in MessageItem.MessageType. The names do not match what each branch does. The branch for Function checks that SysExData has at least three bytes and builds a VstMidiSysExEvent, so it is plainly SysEx. The MIDI branch derives a port from the upper nibble of Channel and sends controller-style data. SendCC sends up to three bytes in one-way mode as a short message, which is general MIDI output and not specifically CC. SelectGroup queues every other item whose GroupNum matches one of mi.Groups, so it sends a group. Generator builds channel data plus one extra value, which is a variable event.

The rest only make sense once I look at how they are used. The test that adds a note-to-CC transform expects ChangeActiveState. The item that stops that transform through MessagesToStop is ChangeActiveScene. The item that stops a running ramp is NextScene. The dialog that offers SwitchBanks items belongs to conditional controls. So I want Controller, BankProgramChange, ConditionalControl, SysEx, GenericMIDI, FilterTransform, CancelFilterTransform, StopConditionalControl, SendGroup and VarEvent. Wait already fits and keeps its name.

The numeric codes must stay exactly 0 through 10 in the same order. Type is a byte that is probably saved with presets, so renumbering would make old data load as the wrong kind. Only the identifiers change. A different approach would be turning MessageType into a real enum. I am not doing that. Every comparison here is against the byte field Type, and an enum would force casts at each comparison and probably a change in how items are serialized. A rename keeps the runtime behaviour byte-for-byte identical and keeps the review small.

Because these are constants, every reference has to follow. In this file that means the ten branch conditions in the queueing method. It also means the comment in the bank and program branch, which explains the flag-bit choice by pointing at "the MIDI branch" and should now name the Controller branch. Outside this file I know of two dialogs that pass a type to OfferMessages, one for conditional controls and one for filter transforms, and the test file asserts on several of the types. Any other use, such as serialization helpers, menus that build items or display strings keyed on type, still needs a look. The compiler will flag stale identifiers, but it will not catch comments or strings that mention the old names, so I will search for those by hand.

Edge cases are few because nothing is evaluated differently. The one risk is a swapped mapping, for example giving the SwitchBanks code the name meant for the ramp stopper. I will check each new name against the body of the branch that uses it, and against the dialog or test that creates items of that type, and not go by the old name alone.

The existing tests should keep passing with only their type assertions renamed. They build a note-to-CC transform, cancel it, stop a ramp, send a group and create a variable event, then check Type against the expected constant. That pins the new names to the behaviours they describe. A small extra assertion that each constant still has its old numeric value would guard stored data against a future reorder, and I would add it if there is a natural place.